Progress achievements can't be advanced from mainSteering. Gameplay code needs one call to increment a Google Play Games achievement by a number of steps. It should do nothing when the player isn't signed in. Separately, mainSteering must be able to draw its obstacles from a seeded, repeatable sequence.

Right now this part of mainSteering has only small helpers like the layer-collision toggles around incrementTime. Nothing here forwards a progress achievement to PlayGameServices. I'll add incrementAchievement(id, steps) as a virtual method, like its neighbours. It checks PlayGameServices.isSignedIn() first and only then calls PlayGameServices.incrementAchievement. A signed-out player simply gets no progress, and the game doesn't throw or prompt a login in the middle of a run. Callers still need a look to make sure they pass sensible step counts.

The base class is also changing from MonoBehaviour to LGC, which itself derives from MonoBehaviour. That gives mainSteering its own seeded LGC_rand and SetSeed for obstacle draws. Every partial declaration of mainSteering that names a base has to name the same one, so each file changes its header together. A test should check that incrementAchievement skips the call when signed out and passes id and steps through unchanged when signed in.